Each time the system-wide partition status is refreshed, a Font object is created and then thrown away undisposed when the partition settings replace it. Over long runs this leaks GDI handles. The unused font should be released, while any font still in use is kept.

In the bind-all-partitions status path, I build a regular-style Font from this.Font and pass it by ref to SetPartitionDisplaySettings, along with the status text and colour. That method probably assigns a different Font when the partition state calls for another style. When it does, the one I allocated is orphaned and never disposed, so each refresh leaks a GDI font handle until the finalizer runs, if it ever does.

I'll keep a reference to the original font before the call. Afterwards I dispose it only if ReferenceEquals shows the method replaced it. I can't dispose unconditionally or use a using block, because when nothing is replaced the same object is the one still being displayed. I should still check that SetPartitionDisplaySettings always hands back a newly created font and never one that is shared or cached, since disposing a shared one would break other controls. A test should confirm the original font is disposed after a replacement, and that it stays usable when it is not replaced.